Extracting a zip archive with file-extract copes badly with damaged entries. If an entry uses a compression method the reader doesn't support, or its data is shorter than the archive declares, extraction either fails in a way that stops or confuses the whole command or silently leaves a truncated file behind. Such entries should be reported in the response's error list, like entries that would leave the folder. No partial file should be left at the destination, and the other entries should still be extracted.

Today FileExtractCommand collects entry names into errors only for the exception types it already catches. An InvalidDataException from opening or reading an entry with an unknown compression method is not among them. Worse, a damaged entry can decode to fewer bytes than entry.Length without any exception, and CopyTo simply stops. Without overwrite, ExtractFile writes straight to the destination with CreateNew, so a failure midway leaves a partial file in place. I'll catch InvalidDataException in the loop and record the entry's FullName. After the copy I'll compare target.Length with entry.Length and throw InvalidDataException on a mismatch, so short data goes down the same path. To keep the destination clean I'll always write to a temporary file and then call File.Move(temporaryPath, destination, overwrite). Without overwrite that move still fails if a file appeared in the meantime, so the CreateNew guarantee survives. The finally block then deletes the temporary file unconditionally.

The test should build an archive with real corruption. I'll patch the first entry's compression method in both the local header and the central directory to an unknown value. I'll also bump the declared size of a second entry by one byte. The test then asserts that both names appear in Errors in archive order, before ../evil.txt, and that short.txt does not exist afterward. It also checks that dir/a.txt is still extracted and that evil.txt is still refused.